The matrix interface offers two ways to read the same elements. There are the M11…M33 properties, and there are extra accessor methods (GetM11, GetM12, GetM13, GetM21, GetM22, GetM23, GetOffsetX, GetOffsetY) that only return those properties. Callers mix the two styles, and the offset accessors hide the fact that they are just M13 and M23. I want one way to read matrix elements and the redundant accessors gone.

Right now the matrix interface declares default methods such as GetM11() => M11 and GetOffsetX() => M13, and GetOffsetY() => M23. The Point Transform overloads here call those wrappers. One returns a new Point, one takes the point by ref, one by value, and each computes X and Y as M11·x + M12·y + M13 and M21·x + M22·y + M23, cast to int. Nothing is wrong with the numbers. The problem is the duplicated surface. The wrappers add nothing over the properties, and GetOffsetX/GetOffsetY in particular make it harder to see which elements are actually being read. Keeping both styles only invites more drift.

I'll delete the accessor methods from the interface rather than mark them obsolete. They are pure forwards, so every caller can switch to the properties directly with identical results. Each Get call becomes the matching property, and the offset calls become M13 and M23. Once the methods are gone, the compiler finds every remaining caller. That covers this file's Point overloads and the similar Transform helpers for vectors, position state, vertices, affine transforms and the position-only geometry transform. Any other callers across the project still need a look. A test should check that transforming a point with a known translation, rotation and scale matrix gives the same truncated integer coordinates as before.